When a different person logs in on a phone, the app updates the phone's push registration so that pushes go to the new user. If the push service refuses that update, for example because it has no record of the phone's registration at that moment, the registration is probably never corrected and keeps the previous user's alias. That user could then get pushes meant for the new one, and the new one gets none. A refused update should be sent again at the next app start. Once accepted, the registration should name only the user now logged in.

My reading is that the app sends the push registration once, right after log-in, and does not keep track of whether the push service accepted it. If the call fails, nothing appears to remember the failure, so the phone stays registered under the old alias until some later log-in happens to fix it. That is the gap I need to close. I still have to check the registration code to confirm exactly where the outcome is dropped.

The fix I have in mind is to keep a record on the phone that an update is still owed, and to clear it only after the push service accepts one. At start-up, if that record is set and a user is logged in, the app sends the update again. I prefer this to retrying inside the log-in flow. A retry loop there would not survive the app being closed, and it would slow down log-in when the service is out of reach. Because the record lives in the phone's storage, it also survives restarts. Whatever is re-sent has to be the current user's full alias set, which replaces the old one rather than being added to it. Otherwise the first user's alias would linger.

The new test pins this down on a phone whose storage is reused across starts. A first user logs in and the server sees that user's alias. I then end that user's sessions and take the phone's record away from the push store while a second user logs in, so the update is refused. After I put the same record back under the same id, a fresh start must land on the home screen and leave that record's aliases exactly equal to the second user's id alone. I also update the class summary so it mentions the re-sent registration.